While a developer log capture is running, it should also receive the host's own log lines and an entry for each API request with its timing and response status. Framework chatter should stay out, and reading the log itself must not flood the capture. Without this, the capture misses much of what the server is doing, which makes diagnosing a live session harder.

`DeveloperLogCapture` is registered as a singleton and a hosted service only inside the conditional block where it exists, so `developerLogs` is probably null in other setups. The host's `ILogger` output never reaches it. Its `ForRequest` already picks the active capture for `/api` paths, skipping `/api/developer/logs` and `/api/tools/service/monitor`. I am making the class an `ILoggerProvider` as well, and I register it by resolving the same singleton instance. The logging pipeline then shares its `Active` state instead of building a second, empty capture. The logger records under source "log" with the category as the operation. It is disabled when no capture is active, so nothing gets formatted. It also drops `Microsoft.*` categories below Warning, because ASP.NET Core's request lines would repeat the http entries and every poll of the log.

For requests, I add a middleware ahead of the path-handling one. It opens an `OperationTrace` on `OperationTimings`, named from the method and path, and passes `developerLogs?.ForRequest(...)`. In `finally` it sets the operation from `HttpOperation(context)` and the status code, because the route is known only after `next`. One edge case: when `next` throws, the status read may not reflect the eventual error response. Request timing may already happen somewhere else, and I need to check for that so requests are not timed twice. Tests should pin down that a log line written during a capture appears, that Microsoft Information lines do not, that excluded paths produce no entry, and that nothing is recorded when no capture is active.